When the map opens, its due unlock animation is triggered straight away and marked as played in the save. At that moment the map and its parts are still coming in. The unlock clip gets lost or overridden by the entry animation, so the player never sees it, yet the save records it as done and it will not be offered again. The wanted outcome is that the clip plays only after the map and its parts have settled, and is recorded as played only then.

Right now PlayMapAnim works out the due animation through GetNeadToDoMapAnimId. It needs at least 6 area infos and a matching MapId. It then calls m_map.PartsAction with the AnimIdx, then SetMapAnimEnd and Export, all in the same call. If the parts are still in their entry phases, the action lands while they are animating, so it is lost or has no visible effect. The save still records it. That is the bug: the work is fired at setup time, not when the map is ready.

I'll split the work into two steps. PlayMapAnim will only decide the id and store it in a member, m_anim_id, with 0 meaning none. It resets that member first, so a map with nothing due leaves no stale id behind. A new UpdateMapAnim, called at the top of DoUpdateMain, waits until m_map reports that nothing in its tree is animating. It then plays the clip, marks it in the save, exports, and clears the id so it runs only once. The map's own IsAnim only looks at the panel itself. The parts are attached children, so I need a recursive check, IsAnimTree, on the base GUI class that walks m_attached. Polling each frame is simpler than wiring callbacks from every part.

The tests have to change because the mark is now set after some frames, not when the map opens. The checks should poll with a frame limit. The map 04 case should show that the castle's clip actually reaches its ANIM_GO phase, that its layout animation is running, and that the save marks it as played.